In the review flow of MainWindow, after the mask editor closes, the local variable that holds the source frame rate is called `targetFps`. That is misleading: the value is the player's source speed, it is stored into `ReviewResult` as `SourceFps`, and it is logged as "元の速度". The pattern variables in the log-building expressions (`cl`, `t`, `vr`) are also terse and hard to follow. The names should say what the values are, so the logging and result code reads correctly at a glance. Behavior and log text must stay exactly as they are.

Right now, after the mask window is shown, the code works out `targetFps` as `player.SourceFps` when the player has more than one frame and as 0 when it doesn't. It then passes that value into `ReviewResult`, whose property on the other side is `SourceFps`. It also prints it in the closing log as "元の速度 … fps", but only when it is above 0. Calling it "target" hints at an output or playback speed, which it isn't. That is a real trap, because the convert-window code nearby keeps a separate user-chosen speed. The short pattern names in the log expressions make things worse: `cl` for the clamped range, `t` for the count of rects with text, `vr` for the review range. A reader has to look back to learn what each one means.

I'll rename `targetFps` to `sourceFps` so it matches `ReviewResult.SourceFps` and the `player.SourceFps` it comes from. The other names become `range`, `textCount` and `reviewRange`. I'm deliberately not changing the expressions themselves. The `is var textCount and > 0` pattern stays, as do the `is { } x` property patterns and the `> 1` frame check for single-frame series. That way the rename can't change what gets logged or stored. Pulling the text-count into its own statement would be tidier, but it would mean more restructuring than this cleanup calls for.

There are edge cases to keep. A single-frame series still gets 0 and leaves out the speed suffix. A null clamped range or a null review range still falls through to an empty string or " / 全フレーム" as before. Since both `range` and `reviewRange` are scoped to the enclosing block rather than only to their own conditional expressions, I should check that neither collides with any other local in this method scope. The same "source fps" meaning also flows into the list of speeds the convert window gets. That list's variable and argument should be renamed the same way so the terms agree everywhere.

Nothing here should change what the app does at runtime, so the main check is that it still compiles. If there's a test around reviews, it should confirm two things: a multi-frame series records `SourceFps` equal to the player's source rate, and a single-frame one records 0. It should also confirm the closing log text is unchanged in both cases.